When series settings are removed from the bound collection, the chart drops whichever series happen to sit at the matching positions, not the series those settings produced. Stacked groups collapse several settings into one chart series, and new series are always appended at the end. Together these make chart positions drift from source positions, so removing items can delete the wrong series or throw. Removal should take out exactly the series or group member made for each removed settings item. Newly added series should also take their source position in the chart order, not always go to the end.

Today the Remove branch of the collection-changed handler loops from the highest old index down and calls this.Series.RemoveAt(j + e.OldStartingIndex - 1). The comment there says plainly that this depends on chart series positions matching source item positions. That assumption fails in two ways. First, group members in the same stack share one StackedColumnSeries, so several source items map to one chart series and every later index is off. Second, the add paths call this.Series.Add, which appends to the end whatever the source index was. After an insert into the middle, or after any grouping, RemoveAt removes an unrelated series or goes out of range.

I want to remove by identity rather than by position. Each series is created for a settings item, and its DataContext should be that item. The group's SeriesDefinitions should carry the item the same way, though I still need to confirm that both creation paths really set DataContext like this. I'll write a small helper that takes an IChartSeriesSettings. If the item is a group member and seriesGrps holds its GroupMemberName, the helper finds the SeriesDefinition whose DataContext is the item and removes it. If the group is then empty, it removes the StackedColumnSeries from Series and drops the key from seriesGrps, so a later member builds a fresh group. Otherwise it finds the Series entry whose FrameworkElement DataContext is the item and removes it. Null items and misses do nothing, which is safer than an index throw. I'll keep the existing downward loop and feed it e.OldItems[j - 1].

Removal no longer needs positions, but ordering still matters visually. So the two add paths, the new stacked group and the plain series, should insert at the source index and not append. The index is clamped with Math.Min against Series.Count, because grouping can leave Series shorter than the source. Inserts stay approximate when groups exist, and that is acceptable.

Tests should cover several cases. Removing a middle item after an out-of-order insert must remove the right series. Removing one group member must leave the group with its other members. Removing the last member must drop the group and let a re-added member recreate it. A multi-item remove must work, and a remove range that includes grouped items must not throw.